When a websocket session is released right after a message is sent to the gateway, such as the answer to an expire request, the message is sometimes lost. The connection can close before the outgoing message goes out. Messages sent on a connection must reach the peer in the order they were sent, and a release must close the connection only after those earlier messages have gone out.

Today `Send` takes `WsConnection` and starts `ws?.Send(message)` on its own `Task.Run`, then logs "SEND Completed" from a continuation. The release path also closes with a separate `Task.Run(() => ws?.Close(CloseStatusCode.Normal))`. These are independent pool tasks, so nothing orders them. Two sends can go out of order, and the close can run before a pending send, which is how the expire answer gets dropped. The fix is to keep the tail of a chain of sends in a field, starting as `Task.CompletedTask`. Each `Send` continues on that tail under a lock and then becomes the new tail. The close continues on the tail too, so it runs after everything queued before it. I use `ContinueWith` without `OnlyOnRanToCompletion` so that one faulted send does not block later sends or the close. I pass `TaskScheduler.Default` so the work stays on the pool, as it does now.

The release path reads the field without taking the lock. It probably should take the lock, for the same reason `Send` does, and that needs a look. The log continuation still reports `!t.IsFaulted` per send. A test should queue several sends and then a release, and check that the peer gets every message in order before the close arrives. It should also check that a send which throws still lets the later sends and the close run.